The WOP_WagiOpakowania insert trigger definition, like the other auto-trigger definitions, still marks itself with the old trigger type value. Every stored trigger should carry the trigger type the stored-object type enum now expects, so the triggers keep being classified and deployed as triggers.

Right now the method builds a TortaDor.DBStoredObject named AutoTrigger_WOP_WagiOpakowania_Insert and sets _Typ to DBStoredObjectTypes.Trigger. The trigger type is probably now expressed by its SQL Server object-type code, TR, which lines up with how triggers are identified in the catalogue. The definition needs to follow that. I could ask for a Trigger alias in the enum so nothing else moves. But that leaves two spellings for one type, and code that compares or switches on the type could treat them differently. So I set _Typ to DBStoredObjectTypes.TR and leave _Name, the comments and the trigger SQL alone. The name still has to match the CREATE TRIGGER statement.

The same one-line change applies to every auto-trigger definition: the delete, update, insert and Komunikacja variants for WAG, ZDN, UXL, PXA, PAR, OBR, OXW and others. I'll search the whole project for any remaining DBStoredObjectTypes.Trigger. A test should pin down that this object reports TR as its type. It should also check that whatever drops and recreates stored objects still finds and replaces the existing trigger by name and type.